All over the CRM components, the property getters that load child objects through GetChild check whether the returned result code equals the bare number 30. That number means a new child component was created instead of being resolved from storage. Nothing in the code says so except scattered comments, and some getters have no comment at all. Readers have to guess, and a typo in the number would fail silently. I want that check to be readable and defined in one shared place, with no change to what any getter does.

Each child getter in this class calls GetChild with a type name and a child name, then looks at result[0].Code. When the code is 30, the getter pushes the key held in the base data onto the freshly made component. The collection getters set ServiceRequest or LinkedServiceRequest from SERVNO. The impact getter sets ServiceRequestImpactKey from IMPACT, the inspector getter sets EmployeeID from INSPECTR, and the linked request getter sets ServiceRequestNumber from SERVLINK. Some of these getters have an else branch. When the code is anything else and a component came back, they copy the component's key into the stored field and raise a change notice. That branching is correct, but everything hangs on a literal 30 whose meaning lives only in comments.

The same literal is used the same way in many other CRM classes: inspector type, service request type, correspondence setup, incident links, knowledge base category and group, detail pages, attachments, mailing lists, tool costs, and customer calls. A single named value covering "new child component" fits better than a per-class constant, which would spread the same duplication around under a different name. I'll refer to it as ResultCode.NewChildComponent. I still need to check whether a ResultCode type already exists in Welririx.Core or has to be introduced there.

The other obvious option is a helper on Result, such as a method asking whether a new child was created. That would hide the indexing into result[0], but it changes the shape of every call site and mixes two ideas. Keeping the comparison exactly as written, with only the literal swapped for a name, keeps each edit trivial and easy to review. It also leaves the surrounding if/else logic untouched.

The main risk is type compatibility. If Code is an int and ResultCode ends up as an enum, the comparison will not compile without a cast. So the named value has to be an integer constant, or its type has to match whatever Code is declared as; I need to look at Result before deciding. The value must also be exactly 30. Anything else would quietly flip every getter that has an else branch into the copy-back branch and fire change notices on fresh objects. The existing comments that say "a result code of 30" remain true, so they can stay.

Beyond the files I'm already editing, I need to search the whole project for "Code == 30" and similar comparisons, including ones written with a different variable name like res, oResult or foundChild. I also need to make sure none of them uses 30 to mean something unrelated to GetChild. Other numeric result codes, if there are any, fall outside this change unless they sit in the same checks.

For tests, one assertion should pin the named value to 30, so a later edit cannot drift. Beyond that, the behaviour tests should stay green. For a getter like the linked service request, a new child should get SERVLINK pushed onto it with no change notice. A loaded child should have its number copied back into SERVLINK with a notice raised. A collection getter such as Logs should carry SERVNO as its ServiceRequest when newly created.